The row-advance step after sending a row in the discount grid (30) and the additional-items grid (42) calls a records-per-page helper under a name that does not match the one the grids use elsewhere, so the page probably fails to build. Both grids should use the grid's actual records-per-page value to decide when the row index wraps, so paging works on the last page and on every other page.

After each row is sent, the code advances nGXsfl_30_idx and nGXsfl_42_idx. When subGrditesubdesc_Islastpage or subGrditesubadi_Islastpage equals 1 and the next index would exceed the records per page, the index resets to 1. Otherwise it increments. The limit comes from subGrditesubdesc_fnc_Recordsperpage() and subGrditesubadi_fnc_Recordsperpage(). The grids' records-per-page accessors are probably named without the "_fnc_" segment, which would make these two calls dangling. I still need to confirm that against the method definitions in the class. The fix is to call subGrditesubdesc_Recordsperpage() and subGrditesubadi_Recordsperpage() directly. I could instead add "_fnc_" wrappers that forward to the existing methods, but that would add two names that only repeat what the others do.

The wrap condition itself stays exactly the same: last page only, and a strict greater-than against the page size. The comment's example still holds. With 10 per page, row 10 goes to 1 on the last page and to 11 elsewhere. I also need to search the file for any other "_fnc_Recordsperpage" calls, for example in the grid load or refresh paths or in the other grids' sendrow functions, and bring them in line with the same naming.

A test should check that the page compiles. It should also confirm that with N records per page the index wraps from N to 1 only on the last page and otherwise continues to N+1, for both grids. The sGXsfl suffixes should stay four-digit zero-padded.